The code that processes transport responses for sent messages still uses its own local enums for message direction, message status and transport response class. The rest of the messaging services are moving to the shared status enums in the common project, which name statuses by direction (inbound or outbound). Having two sets of names for the same stored integer ids is confusing and can drift apart. This code should use the shared enums. The status outcomes must stay the same: failed, delivered or acknowledged, and pending with a response.

Today the handler looks up the sealed message by `InvocationIdentifier`, restricted to `MessageDirectionEnum.Sent`, and loads its `TransportResponses`. It then sets `MessageStatusId` from the new response:
- A non-final response gives `ErrorGeneralSmd`.
- A final response of class `GeneralErrorResponse` or `TransportErrorResponse` also gives `ErrorGeneralSmd`.
- A final `AcknowledgementResponse` whose digest matches the sent message gives `Delivered`.
- Anything else gives `PendingWithResponse`.

The other services now alias `HIPS.P2P.Common.MessageStatus`, `MessageDirection` and `TransportResponseClass`, so this file is the odd one out. I'll switch it over by fully qualifying through `Common.`, keeping the same branch structure.

The mapping I intend:
- `Sent` becomes `MessageDirection.Outbound`.
- `ErrorGeneralSmd` becomes `MessageStatus.Outbound_Failed`.
- `Delivered` becomes `Outbound_Acknowledged`.
- `PendingWithResponse` becomes `Outbound_Responded`.
- `AcknowledgementResponse` becomes `TransportResponseClass.Success`.
- Both error classes map to `TransportResponseClass.Error`.

The last point means the error branch ends up comparing against the same value twice. It is harmless but redundant, and worth cleaning up or at least flagging. The inline comment still speaks of Delivered and PendingWithResponse, so it probably needs rewording to the new names.

The real risk is numeric. These values are cast to int and compared with ids stored in the database. The shared enum members must therefore have the same underlying values as the old ones, or the existing lookup tables must be updated to match. That needs a check before I rely on it. Whether the old local enums can be deleted once nothing references them also needs a look.

Tests should pin down each outcome:
- A non-final response gives Outbound_Failed.
- A final Error-class response gives Outbound_Failed.
- A final Success response with a matching digest gives Outbound_Acknowledged.
- A final Success response with a differing digest gives Outbound_Responded.
- Only messages with the outbound direction are matched by invocation identifier.